After buying max-HP upgrades or getting the bird treasure, the HUD's health maximum disagrees with the player's real maximum. Saved shield levels also fail to raise the shield maximum. Each bonus should count exactly once, so the HUD shows the true maximum and the game uses it too.

Today HudHp builds maxHp as HpMax plus MaxHpLv*45 plus TreasureBird*300. PlayerPrefsManager's HpMax formula already contains both of those terms. The formula runs in the data section, before the saved treasures are read, and probably before the upgrade levels too. So HpMax misses those bonuses, and the HUD adds them back for HP only. SdMax has the same ordering problem, with no HUD patch to cover it. Keeping the HUD arithmetic and dropping the terms from the formula would leave every other reader of HpMax with a wrong value.

So I compute HpMax and SdMax only after the upgrades and treasures they depend on are loaded. Then HudHp reads HpMax as is. If I left the HUD's extra terms in place, the bonuses would now count twice. Hp is a 0-1 fraction, so hpBar.value does not change. Only the "current/max" label and the max change. A test should start a new game with saved ShieldLv 1 and TreasureBird 1 and expect HP 735/735 and SD 148/148.